For a conic projection with a small cone constant n, where PI/(2|n|) is not below PI, projecting a bounding box gives the wrong x extent. Boxes that reach the meridian opposite the central meridian come out too narrow, because the points on that meridian are ignored. Bounding boxes for low-n projections should include that meridian's edge points, since there they hold the extreme x values.

Today the setup code computes _backMeridian as the central meridian shifted by 180 degrees. It also computes backPi = PI/2/|_n|. When backPi < PI it sets the two horizontal meridians. Otherwise it sets _horizMeridian1, _horizMeridian2 and _backMeridian all to Int32.MinValue, so that the bbox tests in Project(BoundingBox) never match them. The comment on that branch says "high n", but backPi >= PI happens when |n| <= 1/2, which is low n. Disabling the horizontal meridians there is fine, because the turning angle PI/(2n) lies outside the longitude range. The back meridian is different. With a small n the projected parallels are short arcs, and the points at ±180 degrees from the center are where x is at its extremes. Dropping _backMeridian loses exactly those points.

So I'll stop resetting _backMeridian in the else branch and fix both comments: "low n", and a note that the back meridian is kept. The comment on _cutMeridian says it is "never disabled"; I'll reword it to say it is also set in the cylindrical case. I'd rather not drop the else branch entirely, because the horizontal meridians still need disabling. A test should project a box that crosses the back meridian with n < 0.5 and check its x extent against the projected edge points.